The AES string decryption helper creates cryptographic objects and never disposes them. Each call leaves unmanaged resources and key material behind until finalization. Decryption should release these objects deterministically, and the returned text must stay exactly as it is now.

Right now DecryptString in AesExtension calls Aes.Create() and assigns the result to a plain local. It then calls encryptor.CreateDecryptor() into a plain ICryptoTransform local, and it never disposes either one. Both types are IDisposable and wrap native handles, so every call leaves them for the finalizer. The fix is to declare both with C# 8 using declarations. That keeps the method's layout flat, unlike nested using blocks, and it matches the style of the similar decryptor in the other cryptography helper.

Disposal order matters here. The declarations dispose in reverse, so the decryptor goes first and then the Aes object. Both stay alive until the method returns, which is after the CryptoStream has finished with the transform. The MemoryStream and the CryptoStream still lack using, and I should probably look at them separately. A round-trip test should confirm that the decrypted output for a known key and IV is unchanged.